The "show" listing for time zones, and the same listing in other security controllers, decodes the "q" search text twice. A value that legitimately contains an escape-like sequence, such as a literal "%" followed by hex digits or a plus sign, is altered before it reaches the business layer, so searches return wrong results. The filter should be URL-decoded exactly once.

In GetByForShow, a non-empty Request.Query["q"] is passed through HttpUtility.UrlDecode and appended to filter with no separator. The combined string is then handed to secTimeZonesBR.Instance.GetBy wrapped in HttpUtility.UrlDecode again, so the "q" part is decoded twice. The query collection probably hands back the value already decoded once by the framework, which would make even one manual decode extra. I keep the single decode at the GetBy call rather than the one on "q", because the incoming filter argument may itself arrive encoded and still needs decoding. Dropping the outer decode would change how that argument is treated. So I append the raw query value and fix the comments to say the combined filter is decoded once. The missing-context handling, which builds a ContextRequest from My.Context.CurrentContext, stays as it is.

The same double decode sits in the GetByForShow of the user, role, tutorial item, money payment, module permission, user configuration and update controllers, and each needs the same edit. A test should send a "q" holding "%2541" or a "+" and check that GetBy receives it decoded only once.